Two behaviours in schedule playback and merging are wrong, and no recording test catches either.

First, when a witness's schedule is merged in at a chosen group, and that group begins partway through one of the actor's earlier groups, the earlier group is not replaced. The stale stretch stays on the merged timeline.

Second, recording over a time span that starts inside a group replays that group's one-shot (trigger) animations, although a seek should not. Asking for the animation speed late in a group, before any of its actions applies, also misbehaves.

Both break the timeline a player edits and rewatches.

Several things fail today. In the merge, a main-timeline group that starts earlier and ends inside the merged stretch only sets `expandsBelow`. `mergeStartTime` never moves back to that group's start, so the group survives beside the merged one. `firstMergeIndex` is also never reset between merges, so state from one merge probably leaks into the next.

In `ScheduleController`, the trigger case calls `SetTrigger` whenever `boolVal` is set. It ignores `playTriggeredAnims`, even though the comment there says seeks skip triggers. `AnimSpeed` checks only `actionIndex < actions.Count`. A negative `actionIndex`, which is probably how "no action applied yet" is represented, indexes out of range instead of falling back to 1.

My plan is to fix these at their source: move `mergeStartTime` back in the starts-earlier-ends-within case, reset `firstMergeIndex`, gate the trigger on `playTriggeredAnims`, and add a lower bound to `AnimSpeed`. I prefer this to special-casing the recording panel's span start. That start is just one seek among many, so the gate belongs where the comment already says it does. The other fixes from this pass go in their own tests, not this file: snapshot index renumbering on delete, copying snapshot fields in the copy constructor, and the voice-over choice under auto-pause.

In this file I add a merge test built to reproduce the overlap. The guard claims he walked from 1 to 3 and strolled from 3 to 5. The witness saw a walk from 1 to 2 and a stroll from 2 to 5. Merging at "Stroll" must leave groups ending at 0, 2 and 5, with no leftover group ending at 3. I also extend the existing time-span recording test. I attach a flagged "Wave" trigger to the first action of that schedule's second group and assert that the Animator's "Wave" is still false once recording starts at 2 s. After the span, I call `ActivateActionGroupAtTime(4.8f)` and assert that `AnimSpeed` is 1, which covers the negative action index. I should check that the trigger read through `GetBool` reflects an unconsumed trigger in this test harness.